The device-detection code labels the height/width band between 0.7 and 0.8 as "19:9". That band actually covers 4:3-style tablet screens, so the label misleads anyone tuning layouts for that ratio. The tablet case is also identified only by the bare number 1. The comments should name the ratio correctly, and the tablet case should be recognisable by a readable name. Layout behaviour must stay exactly as it is.

In Awake, deviceOptimizer reads Screen.width and Screen.height. When height/width lies strictly between 0.7 and 0.8, it sets the static deviceType to 1. The field comment and the matching switch case call that "19:9", but a 4:3 screen gives 0.75, which sits inside this band. A 19:9 phone would fall far lower. The label is wrong, and the literal 1 hides the fact that this case is the tablet layout: it moves heroShopTransform and leaves the background, the stats pivot and the button font sizes alone. I am correcting the comments to 4:3. I am also giving the value a name, used in both the assignment and the case label, in line with the other literals being replaced by named members such as audioEffects.panelChange and globalManager.maxLeaderboardRank.

deviceType stays an int, so the name has to be a compile-time integer constant that the switch accepts, and its value must remain 1. Anything else that compares deviceType to 1 probably depends on that, and it still needs a look. I am leaving cases 2, 3 and 4 as literals for now, and the fact that the static is never reset also stays the same. A test should check that a 0.75 ratio still selects the tablet value, that values just outside 0.7 and 0.8 do not, and that the tablet case still places heroShopTransform at the same position.